The user management, networking types and game-state triggers that the login screen relies on now live in a shared library instead of the SOLBEVAN-specific one. The login panel still points at the old SOLBEVAN versions, so it no longer builds alongside the other screens. The login panel should use the shared versions and behave as before. Email login, Facebook login, the registration button and the navigation after a successful login should all work as they did. Until this is fixed the project does not compile, and the app's entry point is unusable.

The login panel gets its user manager from `Main.GetSystem<SOLBEVANUserManagementSystem>()`. It builds a `SOLBEVANLoginData` from the email and password fields. It fires `SOLBEVANGameStateTriggers.ON_GOTO_CREATE_USER` or `ON_GOTO_PARENT_MENU` through the `GameStateSystem`. It checks Facebook responses against `Response.ERROR`, `NO_ACCOUNT`, `REGULAR_ACCOUNT` and `FB_ACCOUNT`. Its imports still pull in `Braravex.SOLBEVAN.Constants`, `.Networking` and `.Systems`, plus `Braravex.Json`.

Those SOLBEVAN namespaces and types have moved into shared `Braravex.SUG` namespaces. The sibling panels, such as user creation, language selection, intro slides and the top bar, are already being moved to `SUGUserManagementSystem`, `SUGPersistentDataSystem`, `SUGGameStateTriggers` and `Braravex.SUG.Networking.Response`. This panel has to follow or the build breaks. The clean fix is to import `Braravex.SUG.Networking`, `.Systems` and `.Constants` and rename each reference to its SUG counterpart. I could alias the old names or leave forwarding types in the SOLBEVAN namespace. That would only hide the split and go against what the other panels do. The panel itself stays in the `Braravex.SOLBEVAN` namespace, as the other panels do.

The shared `Response` enum has no plain `ERROR` value. The matching code is probably `GENERIC_ERROR`, so the Facebook handler's error branch must compare against that. I still need to confirm that `NO_ACCOUNT`, `REGULAR_ACCOUNT` and `FB_ACCOUNT` exist under the same names in the shared enum. I also need to check whether the shared enum splits errors into several codes. If it does, only `GENERIC_ERROR` would hit the debug log and the others would pass silently. `Braravex.Json` looks unused here and can go. I'll add `Braravex.Core`, probably because `Main` or `GetSystem` resolves from there now that the SOLBEVAN systems import no longer brings it in.

Behaviour should not change. The login handler is still subscribed before calling `Login` and removed in `OnLoginResponse`. The Facebook manager is still fetched through `Main.Controller.GetSystem<FacebookIntegrationSystem>()`. Triggers map one to one. The remaining work is outside this file. Any other screen still naming SOLBEVAN systems, triggers or persistency needs the same treatment. I also need to check that `SUGLoginData` takes email and password in the same order as the old constructor, so the two fields are not swapped.

A test should first confirm the project compiles with no leftover SOLBEVAN system or networking references. Beyond that it should pin down several paths. The register button fires `ON_GOTO_CREATE_USER`. A successful login fires `ON_GOTO_PARENT_MENU`. A Facebook check returning `NO_ACCOUNT` or `REGULAR_ACCOUNT` routes to user creation. `FB_ACCOUNT` takes the existing Facebook path. A `GENERIC_ERROR` response reaches the error logging branch. Finally, the login data sent to the user manager carries the email and password from the right fields.